sendAndReceive waits with no time limit for the device's reply. A device that never answers hangs the calling thread forever, and the method only ever returns true. Calls should give up after a short wait and report failure, so callers can tell when a device didn't respond.

Right now sendAndReceive writes the report and then sits in a loop on _connector.DataReadDone, bumping count and sleeping 2 ms each pass. count is incremented but never checked. If the flag is never set, the loop never exits. The bool return value is meaningless because false is never returned. The smallest fix uses the counter that is already there: bail out with false once count goes past 500. With 2 ms sleeps that comes to roughly a second, and sleep granularity will probably stretch it somewhat. I prefer this to rewriting the wait around a wait handle or a Stopwatch, because the connector only exposes a polled flag.

One edge case is a reply that arrives after the timeout. On that early return, DataReadDone is not reset, so a late reply could set the flag and the next call might see it immediately. I still need to decide whether to clear the flag before sending, and to check how the connector sets it. Callers that ignored the return value now need to handle false. A test should pin down two things. A connector that never sets DataReadDone makes the call return false within a bounded time. A connector that does set it returns true and leaves the flag cleared.